The trajectory preview loop stores the per-segment time step in a local named rayLength. The value is a duration, not a length, so anyone reading or tuning the gravity integration gets misled. The variable should be named for what it holds, and the behaviour should not change.

In the segment loop, the local is computed as segmentScale divided by segVelocity.magnitude. It falls back to 0 when sqrMagnitude is zero. The comment already says each step lasts segmentScale divided by speed, so the value is a time interval. It is then used twice: to advance segVelocity by Physics.gravity times the interval, and to offset segments[segmentCounter] from the previous point by velocity times the interval. Calling that rayLength suggests a distance, which makes the gravity update read as dimensionally wrong. I'm renaming it stepTime and updating both uses.

This is a pure rename inside one loop body. The zero-speed guard, the order of the velocity update before the position update, and the arithmetic all stay the same, so the plotted segments should be identical. The local isn't visible outside the loop, so nothing else needs to change. A test only needs to confirm the segments array matches the output from before for a given start velocity.